The test helper FakeServer picks a free loopback port with its own inline TcpListener probe. That code duplicates logic the test suite already has elsewhere. It should reuse the suite's existing free-port helper, so there is one place to change how test ports are chosen.

Right now the FakeServer constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It builds Url from that port and then stops the probe before starting an HttpListener on the prefix. ServerProcess already has a FreePort method that starts the same kind of probe. It is private, so FakeServer cannot reach it. I will make FreePort internal, which is enough inside the test assembly, and have FakeServer call ServerProcess.FreePort(). That is better than making a new shared utility class, because it is the smallest change that removes the duplication. I also drop the now-unused System.Net.Sockets import from this file.

The known race stays as it is: between releasing the probe and binding the HttpListener, another process can take the port. This refactor does not change that. I should check that FreePort stops the probe before the HttpListener binds the port, as the inline code did. Existing tests that use FakeServer should still pass with no change to how they behave.